If a tray gadget and its scene arrive before the host has sent any menu, the tray pill does not show, or does not draw in the scene's colour. Gadgets should appear in the tray with their own colours from the start, not only after a menu has been delivered.

In RainwireMenu, which exists in two variants (one derives from Panel, one from Grid), the menu state keeps `_head` as a nullable `Head?` that stays null until the first menu header is handled. Tray gadget drawing probably reads settings from the head, such as palette or layout. With no menu yet, that path either bails out or falls back to defaults, so a Gadget plus GadgetScene plus GadgetState sequence alone gives no visible pill. I need to confirm exactly where the null check stops it. My fix is to start `_head` as `new Head()` in both variants, so the gadget path always has a usable header. The other option, adding null guards or fallbacks at every gadget call site, spreads the special case around. I still need to check that any `_head == null` tests elsewhere are removed or changed to a different "have we seen a menu" check, so the main menu doesn't render too early.

The test builds a window holding the menu and its Tray. It sends a tray gadget named "clock", then a slot-0 scene with no blocks and seven colours where only the last is 0x00FF00, then a GadgetState, and sends no menu at all. It asserts that Tray.IsVisible is true and that more than 20 strongly green pixels (red and blue under 40, green over 200) appear in the rendered frame.